The ruin set and event container asset wrappers name their base class as SharedData.Asset and the ruin set type by a Data.RuinSets path. Neither name probably resolves any more, so this file likely no longer compiles. It needs to build again, using the same base type as the other asset wrappers.

IngameRuinSetAsset and IngameEventContainerAsset both derive from SharedData.Asset. The ruin set field and the constructor parameter use Data.RuinSets.IngameRuinSet. The sibling wrappers (texture, zone, profession, resource, trader, character, technology and others) are all switching to a plain Asset base inside the Assets namespace. So the base type is probably reachable as Asset from here now, and I should match them. A using alias would add a second spelling of the same thing.

For the ruin set, I expect a bare Data. inside namespace Assets to bind to a different Data namespace than the one holding RuinSets. I will spell it out as SharedData.Data.RuinSets.IngameRuinSet in both the field and the constructor. I leave Data.IngameEventContainer alone because I believe it still resolves, though that needs a check when I build.

Behaviour should not change. The constructor still assigns ruinSet, calls SetID(id), and copies this.id into ruinSet.id. Callers only need a look if they also spell the old path. The test is that the project compiles, and that a constructed IngameRuinSetAsset ends up with ruinSet.id equal to its own id.